The test helper that makes unique search keys labels each key with an opaque job code such as "J2" or "J5". When a test's rows are left in the shared Test board, nobody can tell which test wrote them. Each key should instead carry a readable Korean label naming what the test covers, matching the Korean test data.

NewKey takes a string it calls job and returns it joined by a hyphen to the first eight hex characters of a fresh Guid. Callers pass job numbers: "J2" in getBoardList_listsNewestFirstSearchesAndPages, and "J5" and "J7" through "J11" in the DAO tests. Those codes mean nothing outside some old plan, so the posts a test leaves on the board can't be traced back to it. The helper works. Only the labels are poor.

I'll rename the parameter to prefix and keep the body as it is. Each call site then passes a short Korean word for what the test checks: 목록 for the list test, and 건수, 수정권한, 수정, 삭제, 조회수 and 답글 in the other file. The Guid suffix still makes each key unique. The tests search on that key, so non-ASCII prefixes need the search and count queries to match Korean text as well as they match ASCII. This probably already holds, since the tests already write Korean subjects, but it is worth confirming by running the suite.